In the recipient routing method, the local Hashtable that gathers routed destinations is called `List`. That name reads like a type and does not say what the table holds. Give it a name that describes its contents, as part of the wider cleanup of unclear names, and keep routing behaviour exactly as it is.

The method takes each recipient from `Header.GetRecipients()` and routes it through `router.RouteAddress`. It keeps each resulting `MailAccount` in a case-insensitive Hashtable keyed by `Destination.Address`, so duplicates collapse. If nothing routes, it adds the account from `router.RouteUndeliverable()`, then returns the values as an ArrayList. The variable holding all this is named `List`, which reads like the `List` type and hides the fact that the table is keyed by address and deduplicates. Renaming it to `Destinations` fits what it holds and matches the other renames in this pass, such as `Current`, `Parts` and `Item`.

I'm renaming every use, including `ContainsKey`, `Add`, `Count` and `Values`. I'm keeping the Hashtable and the `StringComparer.CurrentCultureIgnoreCase` comparer, because swapping in a typed collection would be a separate change with its own risk. Existing routing tests should pass unchanged: deduplication, the undeliverable fallback, and the exception when no forward target is set.